When frames are run until the scene goes quiet, only subtitles are echoed to the console. Alerts and chapter titles that the game shows on its HUD never appear, so a scripted or headless run misses events a player would see. The run should also print alerts and chapter titles as they appear, each marked by its kind, just as subtitles are.

Today Settle steps the host in batches of 25 frames of FrameTime. After each step it reads subtitlesMsg.showSubtitle and subtitlesMsg.subTitle, and it prints "(subtitle) …" whenever the shown text changes to something non-null. That only covers subtitles, and only through those static fields. Alerts and chapter banners live in alertMsg and chapterMsg. Their text ends up in UILabels, and no static mirror is read for them. Now that the scene setup builds a HUD anchor with alertLabel, chapterLabel and subtitleLabel objects, I can treat all three the same way: after each step, find each label by name, read its UILabel.text, and print it with a prefix made from the name minus "Label" whenever it differs from the last text seen. Reading the labels means I follow what is actually displayed, not each script's internal flags.

Edge cases: a label may not exist in some scenes, so a missing object gives null and prints nothing. Empty text is skipped, but it is still stored, so the same line showing again after being cleared prints again. GameObject.Find runs three times per frame, which is fine for this loop. A test should show an alert, a chapter title and a subtitle, check that each prints exactly once with its "(alert)", "(chapter)" or "(subtitle)" prefix, and check that a scene with no HUD stays silent.